On the print-range form (mFrmプリント範囲), several controls do nothing when used. The rbn2_7, rbn2_8, rbn3_7 and rbn3_8 radio buttons don't update the option colours or state when checked. The size From/To text boxes ignore double-click, so no tag lookup opens. Leaving them runs no validation or name lookup, and the size combo boxes don't widen or narrow around their drop-downs. The department and product range fields act the same way. These controls should respond like the rest of the form, so that users get lookups, validation and the From-to-To copy behaviour.

Each of these procedures in the form's partial class already has a full body. rbn2_7_CheckedChanged resets the ForeColor of rbn2_1 through rbn2_3 and the rest of the group. txtサイズFrom_DoubleClick and txtサイズTo_DoubleClick call subタグ処理. txtサイズFrom_LostFocus clears mblnERR_On and then validates. But none of them carries a Handles clause, and the summary comment on rbn2_7_CheckedChanged says so directly: it only runs if something attaches it elsewhere. The controls are declared WithEvents, as txtサイズFrom is in the sibling partial file, so VB expects each handler to name its event. Without that clause the handlers are probably dead code. I still need to check that no AddHandler call wires them anywhere.

The fix I'm choosing is to add Handles to each signature, such as Handles rbn2_7.CheckedChanged, Handles txtサイズFrom.DoubleClick, Handles txtサイズFrom.LostFocus and Handles txtサイズTo.DoubleClick. The other option is to write AddHandler calls in the constructor or the Load event. That would spread the wiring away from the handlers, and it wouldn't match how the rest of the form is written. Putting Handles on the declarations keeps each handler and its event together, and it doesn't change the body of any procedure.

The same gap appears in the other partial files of this class, and those need the same treatment. They include txtサイズTo_LostFocus, txtサイズFrom_KeyDown, lblサイズ_MouseClick and the cboサイズ DropDown and DropDownClosed handlers. They also include the 部門 and 商品 DoubleClick, LostFocus and KeyDown handlers, plus cbo部門From_DropDown, DropDownClosed and SelectionChangeCommitted. Order matters here. The KeyDown comment says the From-to-To flag mblnFromTo has to be set on Enter, before LostFocus reads it, so KeyDown and LostFocus must both be wired for the copy to work. There is also a risk of running code twice. If the designer file or Load already attaches any of these handlers with AddHandler, adding Handles would make them fire twice. So before finishing I'll search the project for AddHandler on these events. Once wired, the DropDownClosed handlers move focus with txtサイズTo.Focus() and Me.txt部門To.Focus(), so LostFocus will start firing during normal navigation. That could reveal behaviour in those handlers that has never run before.

A test should confirm the following. Checking rbn2_7, rbn2_8, rbn3_7 or rbn3_8 updates the colours of the buttons in its group. Double-clicking the size, 部門 or 商品 From/To boxes calls subタグ処理. Pressing Enter in a From box that holds a nonzero code, then leaving it, copies the value into To, while an empty From or "0" does not copy. Opening a combo widens it to C_ComboBoxWidth, and closing it shrinks it back to 20 wide. Each handler should run exactly once per event.